The flow-id code that fills BATCH_NUM and FLOW_ID keeps two random suffix parts in throwaway integer variables before converting them to strings. This appears in two places in this file and in similar spots elsewhere. The clutter makes the id logic harder to read and review. The id-building should read more directly, and the generated ids should stay exactly as they are today.

In both places the code builds an id from the same parts. It takes `System.DateTime.Now` formatted as yyyyMMddHHmmss. It draws two values with `ran.Next(10, 99)`, so each falls between 10 and 98. Each value goes into an int (`randKey`, `randKey2`) that is used once and then converted into `randKeyStr1` and `randKeyStr2`. The joined string is saved into the hashtable under both BATCH_NUM and FLOW_ID. The int locals add nothing. I'll convert each `Next` result straight into its string variable and keep the two named string parts, so the concatenation still reads clearly. This is a readability cleanup only. I'm not changing the range, the format string or the keys, because other code probably relies on the 18-character shape the comment describes. The same tidy-up is going into the sibling files.

The main thing to preserve is call order. `randKeyStr1` must still take the first `Next` call and `randKeyStr2` the second, so any seeded sequence gives the same id as before. I keep those as separate statements rather than folding everything into one expression. In the per-row block, `ran` still has to be the generator shared across rows, as the comment there explains. Within this change I leave its declaration alone. A test should check that each id is 18 digits: the timestamp followed by two parts, each in 10..98. It should also check that BATCH_NUM and FLOW_ID hold the same value.